When the team planner is zoomed to hours or finer, assignment bars ignore the time of day. An assignment from 9:00 to 14:00 is drawn as if it ran from midnight to midnight, so bars in the hour view do not line up with the timescale and can look wrong or collapse. Bars should start and end at the actual start and finish times whenever the bottom tier is in hours or smaller. Day-level and coarser views should keep placing bars on whole days as they do today. This applies to both assigned and unassigned assignments.

Right now `daysElapsedStart` and `daysElapsedFinish` come from `assignment.Start.Date` and `assignment.Finish.Date` minus `startYear`, so the time of day is dropped before anything else runs. The `timescale.BottomTier.Units >= TimescaleUnits.Hours` branch probably turns these values into a pixel position and width. Because they are always whole days, even an hour-scale timescale cannot place a bar anywhere but midnight. The unassigned-assignment loop computes the same values the same way, so it has the same problem.

My fix is to compute both values from the full `Start` and `Finish` DateTimes, so the fraction of a day is kept. The day-level branch adds `daysElapsedStart * stepSize` to its offset and would then shift bars by part of a day, which I don't want. So in that branch I take `Math.Floor(daysElapsedStart)` at the point where it is used. I use Floor rather than relying on the `(int)` cast, because the cast rounds toward zero and would be off by one for an assignment that starts before `startYear` with a fractional part. Floor matches what `.Date` gave before, assuming `startYear` is at midnight, which probably holds but is worth checking. The day-level width already uses `Finish.Date - Start.Date` and stays as it is. I make the same two changes in both the assigned and the unassigned paths so they stay consistent.

A test should cover several cases. In the hour view, a bar for 9:00–14:00 should start and end at those hours. In the day view, the same assignment should land exactly where it does today. An assignment that starts before `startYear` at a non-midnight time should sit on the correct day in the day view.